PictureCard.Draw hard-codes the 480×270 UI canvas size in its background fill and gradients. The same literals are repeated in other screens. If the canvas dimensions ever change, the card's backdrop would no longer cover the screen. The drawing should follow the canvas's actual size.

The background in PictureCard.Draw uses the literal width and height of the UI surface. The full-screen dim fill is 480 by 270, and the top and bottom gradient bands are each 480 wide. Other screens, such as the Strava prompt and the synthwave backdrop, repeat the same numbers. That means the canvas size is stated in many places. I'll switch these to the shared Ui.W and Ui.H, which is the kind of cleanup going on in those files too. Hard-coding them correctly a second time would not fix the duplication.

I am only touching the full-width and full-height extents. The gradients' band offsets and heights (0/90 and 150/120) stay as they are. They are layout choices that happen to sum to 270, and they are not "the screen size". So the card still assumes that height, and that probably deserves a later look. The rendered output should not change as long as Ui.W and Ui.H are 480 and 270. That is worth confirming, and a render comparison of the card would pin it.